Every table wrapper in Parameters parses string IDs itself before deleting or selecting by ID. For 员工ID this conversion is spelled out separately in Delete and SelectByID. It should come from one shared place, so that all tables convert IDs the same way and a fix applies everywhere at once.

Right now Delete and SelectByID each declare an int, call int.TryParse on str_员工ID, and pass the result as the parameter to db_Command.Execute or db_Command.Select. If parsing fails, TryParse leaves 0, so a bad ID quietly becomes "WHERE 员工ID=0". The same three lines are repeated in the 仓库ID, 顾客类型ID, 本机号, MainID and 分类ID wrappers. I want one helper, SqlCond.Id, that turns the string into the parameter value. Each call then becomes a single line.

I am keeping the ? placeholder and the parameter passing exactly as they are. Only the way the value is produced changes. I still need to check that SqlCond.Id treats empty, null and non-numeric input the way TryParse does now, falling back to 0. If it doesn't, a bad ID could turn into a different parameter. A test should cover a valid numeric ID, an empty string and a non-numeric string, for both Delete and SelectByID.